The code that reads the remembered PbwizStatus setting first stores Registry.CurrentUser in a local variable, uses it once, and never touches it again. The same pattern shows up in nearby code. Tidy these spots so the code reads more directly, with no change in behaviour.

Right now, when no smart feature or Lotus field is detected and the RememberPbwizStatus policy is 1, the code copies Registry.CurrentUser into a local called RegKey. It then opens "Software\\Protector Suite QL\\1.0\\settings" from it read-only. If the key exists it reads PbwizStatus with a default of 0, and then closes the key. RegKey is used only for that one OpenSubKey call, so it adds a name and nothing else. I will call OpenSubKey directly on Registry.CurrentUser and leave SettingKey as a local, because SettingKey is null-checked, read and closed afterwards.

Nothing in how it runs changes. The same hive and path are used, the null handling when the key is missing is unchanged, and the key is still closed. The same kind of single-use local appears elsewhere, for the registry root before CreateSubKey, the registration object, the OTP token list and the drag DataObject. I am inlining those too so the style stays consistent. A test should check that PbwizStatus is still read when the key exists and that the result is null when the key is absent.